On high-DPI displays the overlay's text comes out wrong. The hint line under the buttons is too big for its strip and gets clipped, and the button captions don't line up with the scaled medals. Text should fit its space at any scale factor, and a test should catch this going wrong again.

The hint label in GameOverlay already gets a pixel-scaled box, S(222) by S(18). Its font, though, is built as 8f * k in GraphicsUnit.Point. A point-sized font is already converted to pixels by the display DPI, so multiplying by k scales it twice. Once k grows past 1, the line height outgrows the S(18) box. The fix is to keep the size at a plain 8 points and let the DPI conversion handle scaling.

OverlayButton has a related problem. It draws its caption with TextRenderer after calling g.ScaleTransform(k, k). That GDI text ignores the transform, so the caption rectangle (0, 50, 70, 20) is really in raw pixels while the medal is scaled. I'll reset the transform before the caption and compute its rectangle in pixels from Width and 50·k / 20·k. I'll also fix the comments, since the four outline offsets are now 1 pixel, not 1 unit.

For the test, once the overlay is visible and positioned, I take its single Label and assert that Font.Height is no more than the label's Height. This probably only fails under the old code when the test runs at a scale factor above 1.